Typing a search term into this list's search box breaks the query, so users get an error instead of filtered results. Searching should work and match on the record's own name, number, creation date and modification date.

When Search is non-empty, StrWhere adds conditions on t1.FName, t1.FNumber, t1.FBillerDate and t1.FModifierDate. It also adds conditions on t3.FName, t4.FName and t6.FName. The list SQL built after this (the #table temp-table block) probably does not join tables under those aliases in a way that fits these conditions. So the search clause is likely what fails, while the unfiltered " 1=1 " path works. The same kind of alias-referencing search clause shows up in the sale-lead queries, which are getting the same cleanup.

I could instead try to align the joins so t3, t4 and t6 resolve. But the joined tables behind these aliases are unclear, and guessing at them risks wrong matches. Keeping the filter to t1 columns is the narrower fix and keeps the four core fields searchable. I still need to check the rest of the built SQL for other references to those aliases. A test should run a non-empty Search and confirm it runs and returns rows matched on the t1 columns. It should also confirm that an empty or whitespace Search still gives the full list.